The client-selection switch in AIManager that maps an LLMModel to its client does not build: its arms return different concrete client types, so the compiler cannot settle on one type for the result. The project needs to compile again, with each model still routed to the same client as before.

The selection code declares `llm` with `var` and uses a switch expression. The first arm returns the shared `OAIRealTimeClient` instance. The other arms construct an `OpenAIRestClient`, a `GeminiClient` or a `ClaudeClient` with the model string and `ProviderName`. A C# switch expression assigned to `var` needs a natural type, which means one best common type across its arms. The arms share only an interface, probably `ILLM`, and the compiler does not infer an interface that way. That is why the line fails to compile.

The smallest fix is to cast the first arm to `ILLM`. Then every other arm converts to that type and `llm` becomes an `ILLM`. I could instead write `ILLM llm = model switch`, which target-types the whole expression, but the cast keeps `var` and changes less. I still need to check that every arm's client implements `ILLM`, including any arm or default branch below the visible ones, and that later code only uses `llm` through `ILLM` members. A test should confirm that the project compiles and that each `LLMModel` value still resolves to the expected client type. It should also confirm that `OpenAI_Realtime` returns the existing realtime instance rather than a new client.